The report endpoints control access by combining broad, general-purpose permission flags, such as ViewData | ViewUsersAPI | Report for the user list or ModifyUsersAPI for PINs. An administrator therefore cannot let someone run the User List or device-configuration reports without also granting wide view or modify rights, and cannot allow PIN viewing without allowing user modification. Each report should be gated by its own reporting permission, and each piece of data it shows (users, PINs, custom fields, elevators) by a matching view permission. This would make roles precise and keep other report controllers consistent with them.

Today the User List report and the Elevators device-configuration report build their gates from bitwise unions of coarse flags. The User List endpoint requires ViewData | ViewUsersAPI | Report on some partition. Users are filtered by ViewData | ViewUsersAPI on the actor and by that same three-way union as the second argument. Access privilege groups use only the union. Custom fields use ViewData | GeneralSettingsAPI | ViewUsersAPI at global scope. PIN visibility depends on a PermissionResult for ModifyUsersAPI. The Elevators report follows the same pattern with ViewDeviceConfigurationAPI in place of ViewUsersAPI. None of this lets an administrator separate "can run this report" from "can read this entity" or "can change users". The PIN check is the worst case: seeing a PIN in a report currently depends on the right to modify users.

The other report controllers are moving to a finer permission vocabulary. There is one Reporting_* permission per report family, such as Reporting_Configuration, Reporting_Notifications and Reporting_UserList, and View_* permissions per entity, such as View_Users, View_Doors, View_Elevators and View_Access_Privilege_Groups. This controller has to follow. Otherwise it still depends on flags the rest of the reports no longer use, and roles would act differently depending on which report is opened.

Here is how I plan to map it. The entry attribute on UserListReport becomes Reporting_UserList. The user filter becomes View_Users with Reporting_UserList as the second argument. I am keeping the existing two-argument shape of FilterActorByPermission and only swapping the values in each slot, so the actor filter is the entity view right and the second argument is the report right. The access-group lookups, both the single-group check that refuses the request and the full id list, keep default(Permissions) in the first slot and take Reporting_UserList in the second, so they behave as before apart from the flag. Custom fields use View_CustomFields and Reporting_UserList. The PIN PermissionResult uses View_Users_PINs, which finally separates seeing PINs from editing users. For Elevators, the gate and partition filter become Reporting_Configuration, and the elevator filter becomes View_Elevators with Reporting_Configuration. That matches the door and time-zone configuration reports, which also switch to Reporting_Configuration.

I thought about simply dropping Report from the old unions and keeping the rest. That would not achieve anything, because the whole point is to get rid of the composite flags. The comment "Access groups should not allow you to escalate your privileges" still applies, since the second argument stays the report permission and is not widened.

Edge cases. The PIN deny-wins logic below is unchanged: a deny on any of the user's partitions, or on the user, still beats every allow. Only the permission it evaluates changes, so deny and allow rows on View_Users_PINs now decide the outcome, where rows on ModifyUsersAPI used to. Existing role data granted under the old flags will not automatically carry the new ones. That probably needs a migration or seed mapping, which I still need to look at. The validation path for an empty partition list on Elevators stays as it is. The FeatureGate and licensing filter attributes are untouched.

Tests should confirm that a session holding only Reporting_UserList and View_Users can run the user list. They should confirm that PINs are blanked without View_Users_PINs, even when the session can modify users, and shown when it is allowed and no deny applies. Custom field columns should be limited by View_CustomFields. A requested AccessGroupId the session cannot see should still be refused. For Elevators, an elevator in an allowed partition should drop out when View_Elevators is missing.